The serial and TCP links mishandle a nonzero offset in Receive. Asking for bytes at offset 1 fails instead of returning data placed at that position. Separately, ConvertBaudRateFromIntToInt maps 115200 (and 2400/4800) to 57600. Both should behave correctly and be covered by tests.

Receive in both the RS232 and the TCP link allocates a buffer of only length bytes, yet reads into it starting at offset. With a nonzero offset the read runs past the end of the buffer. The surrounding try probably turns that into a null return rather than data. I want the buffer sized offset + length so that the returned array keeps the offset slot, which stays zero, followed by the payload. In the RS232 test I extend the existing camera loopback. After the three-byte exchange, I write a single 7 and assert that Receive(1, 1) yields { 0, 7 }. The TCP test gets the matching check. The final Receive(0, 1) in the RS232 test should still return null once nothing is pending.

ConvertBaudRateFromIntToInt only knows 9600 through 57600. Anything else, including 115200, falls to the default BR57600, which silently picks the wrong speed. I am adding cases for 2400, 4800 and 115200 and keeping the default as it is. The baud-rate test already checks that 19200 maps to BR19200. I am adding a check that 115200 maps to BR115200, since a value above the old range is the case that was being swallowed by the default.